The social helper (sign-in and achievements) is brought up by the Boot scene but does not outlive it. Once a new scene loads, the service goes away. It should persist for the whole game so that sign-in state and achievement reporting stay available everywhere.

EPSUnitySocialHelper is a MonoSingleton that reports not signed in and does not report achievement progress. Its object is created in the Boot scene, and as a plain component on a scene object it is destroyed when the next scene loads. Callers in later scenes then either get nothing or a fresh instance with nothing carried over. I'll add an Awake that calls DontDestroyOnLoad on its gameObject, and update the summary to say Boot brings it up and it is kept for the whole game.

I still need to check how MonoSingleton finds or creates its instance. If it lazily creates an object, or if Boot can be loaded a second time, a duplicate might appear, and I should confirm whether the base already guards against that. I also need to check that the base class doesn't declare its own Awake, which this one would hide. The companion changes probably add the object to the Boot scene. A play-mode test should load Boot, switch scenes, and assert that the same instance is still present and that only one exists.